SPED Fiscal records describe their occurrence with a mix of unrelated values (inserted, kept, disabled, informative, and so on) that don't match the layout's own optional-versus-mandatory rule. Record E210 should declare its occurrence the way the layout does, consistently with the other records.

Right now RegistroE210Default reports its Ocorrencia as TipoDeOcorrencia.Inseridos. That value says how the record was handled, not whether the layout requires it. The same confusion runs through the other records: E200 and E510 use Desativado, E500 uses Mantidos, C100 uses EmitirDocumento and C101 uses Informativo. I'm reworking TipoDeOcorrencia around the layout's real distinction: E990 becomes mandatory, and E210, which sits under the optional E200 branch, becomes optional. I could keep the old value as an alias, but that would preserve the mixed meanings, so every record gets reclassified instead.

ArquivoTipo is turning into a namespace. Files that imported it with a using-static directive need a normal using. E210 refers to the enum by its full name, so only the value changes here. The base Registro class reads Ocorrencia, and its handling still needs a check against the new values.

A test should confirm that E210 reports optional, E990 reports mandatory, and REG stays "E210".